Loading Service infos through their query is unreliable today. The query's base is info_ellanointegrations_services, but many of its columns name tables that never appear in its FROM or joins, such as ellanointegrations_services and ellano_providers. One column is listed twice, and two different columns are both aliased uniqueid. Every setting attached to a service adds another row, and a service whose type has no enum row disappears. I want one row per service, with columns that line up with the Service properties. A service whose provider or related services are missing should still appear, with those names left null.

GetQuery in this Service info selects from info_ellanointegrations_services. Its column list, though, is written against ellanointegrations_services, ellano_providers, ellanointegrations_servicesettings, ellanointegrations_settings and several other tables. The joins only bring in ENUMS, ENUMS1, ellanointegrations_providers, the delegates, builder forms and reports, dataapi, servicesettings, settings, settingsubtypes and settingtypes. So ellanointegrations_services and ellano_providers are referenced but never joined, and the query probably does not run as written. ellanointegrations_servicesettings.servicesettingid appears twice. Both ellanointegrations_settings.uniqueid and ellano_dataapi.uniqueid are aliased uniqueid, so one of them can overwrite the other when the row is mapped onto the UniqueId property. The same kind of clash affects dataapiid.

The shape of the result is wrong too. The doc comment says it plainly: the left join to service settings gives one row per setting. A service with three settings becomes three Service objects. The inner join on ENUMS to servicetypeid silently drops any service whose type has no enum row. Most of the settings, form and report columns don't map to any member the info exposes. The Property enum lists ServiceId, ServiceName, UniqueId, ServiceTypeId, MethodTypeId, BusinessControllerClass, ProviderId, IntegrationProviderId, StatusId and DataApiId.

I could try to patch this query where it stands: fix the table names, drop the duplicate, and rename the clashing aliases. But the settings join is the real cause of the fan-out, and settings are a separate concern from loading a service. I'd rather define the query in the other partial of Service, the hand-maintained one that already holds apiService construction. That file, Service.2.cs, reads from ellanointegrations_services aliased a. It takes the provider as b, the response service as s and the integration provider as i, all through left outer joins. Every column is on a, on b, or aliased to a property name, such as responseservicename, providerstatusid and integrationprovidername. Keeping the query next to the properties it fills makes it harder for the two to drift apart. In this file I leave only a short note pointing there, so nobody looks for GetQuery or GetDefaultSort here and then adds a second override. GetDefaultSort moves too. I intend to keep it ordering by serviceid ascending, as it does now, so callers see no change in order.

There are edge cases. Because the joins are left outer joins, a service with a missing provider, response service or integration provider still comes back, and ProviderName, ResponseServiceName and IntegrationProviderName are then null. Anything that assumed those were filled needs checking. The old query exposed settings columns such as settingvalue, settingname and settingtypename. Any caller reading those off Service rows probably needs another way to get settings, so I still need to search for such uses. BusinessControllerClass is among the enum members, and I need to confirm the new column list covers every property that is actually read. The property-name aliasing is fragile, and the doc comment in the new query warns about that.

The same cleanup is happening for ServiceIntegrator, whose query also moves into its own partial file. I'll keep the two consistent, and I still need to look at the other infos in this namespace for the same pattern.

A test should load a service that has several settings and assert exactly one row comes back. It should load a service whose provider row is absent and assert it is returned with ProviderName null. It should check that UniqueId and DataApiId hold the service's own values and not a joined table's. It should also assert that results come back ordered by serviceid ascending.